When a recovery point is mounted, partitions formatted as ext4 are never mounted automatically, even though other Linux file systems are. Mounting an empty or unrecognized volume can also fail outright. The goal is for ext4 volumes to mount like ext3 ones, and for volumes with no detected file system to be handled without crashing.

Right now CanMountFs accepts any Linux file system type unless it is on an exclusion list. That list holds Ext4, Iso9660 and F2Fs, plus Xfs when canMountXfs is false. Nothing in the method explains why ext4 is excluded, and because of it an ext4 partition in a recovery point is never auto-mounted. I am taking Ext4 out of the list and leaving Iso9660, F2Fs and the Xfs rule as they are. I do not want to switch to an allow-list, because that would quietly change what happens for every other type. In the automount branch, fsInfo can be null when a volume has no recognizable file system, such as a zeroed image. So I am reading fsInfo?.FsType there. I still need to check that FileSystemTypeConverter.ToFileSystemType accepts a null input and returns a type that CanMountFs rejects.

The tests need to cover both cases. The test fixture should build the second partition of the disk image as ext4 and mount it with automount. It should also add a zero-filled image and mount it by index. That path should print the raw-mount warning and then unmount cleanly, rather than throw.